The scene-building helpers each make their own throwaway placeholder assets. The level-select scene has a private helper that makes 4×4 named sprites. The help screen builds 1×1 sprites inline. The gameplay scene has its own private helper for named audio clips, and the level editor builds its clips inline. The same few lines are repeated in slightly different forms. I want one shared way to make a named placeholder picture and one for named clips, used by every scene, so the setups read alike and stay in step.

In this part of the Scenes partial class, the level-select setup fills `ls.titleImgs` with two sprites and `creator._sprits` with three, all through a private `MenuSprite`. That helper creates a 4×4 `Texture2D`, wraps it in a sprite and puts the name on the sprite itself. The help-screen code does nearly the same thing inline, but with a 1×1 texture and the name set on the texture. The gameplay file keeps its own `GameplayClips`, and the level editor builds clips by hand. Nothing is broken. There are just four near-copies, and the two sprite versions have already drifted apart.

I'm putting one public placeholder-sprite helper and one clip helper next to the other shared helpers in the Scenes partial class. I'm taking the help screen's form, a 1×1 texture named for what it stands for. Then I delete `MenuSprite` here and `GameplayClips` in the gameplay file, and point every caller at the shared pair.

The main catch is where the name goes. `MenuSprite` named the sprite, but the shared helper names only the texture. So the level-select title and tile sprites will now carry their names on the texture, not on the sprite. I still need to look at whether anything reads the sprite's own name, such as a check on `titleImgs` or `_sprits`. That goes for code and tests alike. If something does, it must read the texture name instead. The size change from 4×4 to 1×1 should not matter for placeholders, but that is worth a quick look too. A test should pin down three things: the level-select scene still builds, `titleImgs` holds two entries and `_sprits` three, and each entry's texture carries the expected name, like "World1Title" or "Tile3".